The execution message contracts have no way to look up a script by the shell a target runs. A caller holding scripts keyed by syntax has to map shell to syntax by hand. We want lookup by shell, a clear failure for unknown shells, and printing of a single script.

A ScriptCollection keys scripts by ScriptSyntax, but targets speak in terms of the new SupportedShell enum, which has PowerShell and Bash. I want TryGetValue to take a SupportedShell and map it to the matching syntax. A missing script for a known shell should just return false. A shell value outside the enum, like a cast 99, should throw NotSupportedException and not quietly miss. I map inside the collection rather than make callers convert, so the mapping lives in one place.

ToString should give back the script body when the collection holds exactly one entry. With more than one there is no single answer, so it throws. The test pins all of this: a Bash hit, a PowerShell miss, the bad enum value, ToString with one script, and ToString throwing a plain Exception once a second syntax is added.